The ladder editor's private helpers have names that don't match what they do, and that makes the code hard to follow. The routine that builds the four-column coil table is named as if it built a step table. The one that builds the watch table is named as if it built a log table. The insert-rung routine is named as if it cleared a row, and the append routine as if it selected one. The step-numbering pair has vague names, and one button handler is just "clicked 2". Please rename them so each name says what it does, with no change in behaviour.

Here is what each helper does today. CountTrueUpTo walks the grid rows and returns a running count up to lastRow. That count is the step number: breakpoints, step-back and the live line lookup are all keyed by it, not by the grid row. FindMatchRow is its inverse and returns -1 for 0, negative or past-the-end steps. BuildStepTable actually creates coilTable with four text columns "0" to "3", and FillStepRows adds AppSettings.Dimension blank rows to it. BuildLogTable creates WatchTable with three columns. SelectLastRow checks the mode against requiredMode and then rebuilds the grid at the last row, so it appends a rung. ClearSelectedRow is what every "insert rung" menu and button handler calls, so it inserts at the selection. OnEditClicked2 is the handler wired to SearchButton.Click, and it simply calls the insert routine.

I'll rename each one after the behaviour its callers rely on: step number and step row, coil table and coil rows, watch table, append and insert-at-selection, and an insert-rung button handler. I considered adding comments to the existing names instead, but the misleading names show up at every call site, so comments alone wouldn't fix the confusion. The bodies stay exactly as they are. Edge cases are unchanged: a count of zero still means "no step", -1 still means "no row", and zero or a negative dimension still adds no rows.

Every caller has to follow the new names. That covers the initialisation sequence, whose comment says the calls must stay in order, and the reset path. It also covers the row-header click and context-menu checks, the scroll-to-current-step code, the debug line lookup, and the breakpoint and step-back handlers, where comments mention CountTrueUpTo by name. The designer wiring for SearchButton must also point at the renamed handler. The button's own name doesn't match its action either, which probably needs a separate look. The main check is a clean build. Beyond that, a test should pin down that step numbers and the step-to-row mapping, including the 0 and -1 results, come out identical before and after.